When the author question editor is opened straight from the main screen, especially under Mono, taking a backup can wrongly report "Unable to take backup, No exams associated with this account" even though the author's admin has exams. Restore should also reliably open the standard load-backup file dialog.

Today the backup routine sets the progress bar and goes straight to `checkfor_exams()`. If that returns False, it shows the "no exams" message and hides the progress bar. When author mode starts from `frmmain`, it skips the admin login path. So the admin details that the exam check probably depends on are likely never loaded, and the check fails. I'll load them first by calling `procto_extractadmin_details(fetch_adminid_forauthor())` just before `checkfor_exams()`. This resolves the admin that owns the author. The sibling backup routine needs the same call so both entry points behave alike. It is worth checking what `fetch_adminid_forauthor` returns when no admin is found, and whether the extract routine handles an empty id cleanly.

In `functoretbackupfilepath` the bare `OpenFileDialog` may bind to some other type in scope. I'll write `Windows.Forms.OpenFileDialog` so the WinForms dialog, with its title and zip filter, is the one that opens. A test should show that author-mode backup succeeds for an account with exams without first visiting the admin screen, and that restore opens a dialog filtered to `*.zip`.